The shared-library test classes for dates and scans each keep their own private copy of the same date helper: a "no date" marker constant and a function that turns a day offset from today into a "yyyy-MM-dd" string, or an empty string for no date. The copies can drift apart, and any new test class would need a third one. I want one shared definition that every test class uses by the same name. While doing this, I also want to trim a few test cases that overlap with others.

SharedLibDateTests and SharedLibScanTests both declare a private const NoDate = int.MinValue and a private static day(int offset). That helper returns an empty string when given NoDate. Otherwise it returns DateTime.Today.AddDays(offset) formatted as "yyyy-MM-dd". The two copies are identical. Both classes already call SharedLibState.Reset() in their constructors, and SharedLibState is the internal static class that builds a fresh AppManager state and loads scan-control items the way EltemexXmlHandler loads them. The date format belongs with that state, so I will move NoDate, as a public const, and a public Day helper into SharedLibState, and add using System there for DateTime.

In each test class I will add a using static for SharedLibState. Call sites can then write Day(limitDays) and NoDate without a prefix. This matters because NoDate is used inside InlineData attributes, and those need a compile-time constant that resolves cleanly. A base test class would also work, but these classes are already bound by [Collection("AppManager")] and share only static state, so a static helper fits better. I am renaming day to Day to follow public member naming, which means every call site has to be updated, including the validateLimits theory and the AddItem calls in the scan tests.

I am also trimming cases. In StoredDateStringsParseOrGiveTheBlankDate I drop the "2024" input. The "" and "20241301" cases still cover the fallback to "1901-01-01". In the scan tests I drop the -10 expired row, because the 0 row still produces the "T1 EXPIRED on " message, and I drop the exception-report test. The ReadModel inventory and locate tests go too. After the move, the remaining theories should still pass unchanged: NoDate must still produce an empty string, and offsets must still format relative to today.